The enemy, cat, stage and path-checking scripts have picked up noise that makes them harder to read. There are casts that do nothing, such as converting health to float before it is stored or divided. Singletons are reached through the long `SingletonMonobehaviour<T>.Instance` form, even from inside the manager itself. Some local names say nothing (`tmp`, `wtmp`) or break the camelCase convention (`BattleTimer`), and some locals only copy parameters (`nodeRow`, `nodeCol`). I want these cleaned up so the code reads consistently. Gameplay must stay exactly the same: health bars, card and cost rewards, the enemy counter and pathfinding.

Today `Enemy` stores `currHealth` with an explicit `(float)` cast on `enemyData.Health`. It divides by the same cast value when it updates `healthGauge.fillAmount`, and `Cat.Damage` and its revive path do the same with `data.Health`. `currHealth` is a float, since `Damage` subtracts a float attack from it. So assigning an int health to it converts implicitly, and a float divided by an int is already a float division. The casts change nothing, and I can drop them. The fill amount is computed the same way either way.

The singleton access is the larger source of clutter. `Damage` and `OnDisable` in `Enemy` spell out `SingletonMonobehaviour<DeckManager>.Instance` and `SingletonMonobehaviour<StageManager>.Instance`, while `Start` in the same file already uses `StageManager.Instance`. A static `Instance` declared on the generic base is reachable through the derived class name. `StageManager` derives from `SingletonMonobehaviour<StageManager>`, so `StageManager.Instance` is the same member. I still need to confirm that `DeckManager` derives from `SingletonMonobehaviour<DeckManager>` as well. `DeleteEnemy` inside `StageManager` goes through its own `Instance` to touch `currEnemyCount` and `enemies`, yet the next line formats `enemyCount.text` from the plain fields. Those references should just be `this`'s fields. That is equivalent as long as only one `StageManager` exists, which is the premise of the singleton anyway. I'm keeping the null check in `OnDisable`. Enemies can be disabled during teardown after the stage manager is gone.

For naming, `tmp` in the aggro loop becomes `cat` because that is what it holds. `wtmp` in `SpawnEnemy` becomes `wave`. `BattleTimer` becomes `battleTimer` to match `attackTimer` right beside it. In `PathChecker`, `nodeRow` and `nodeCol` only copy `row` and `col`, so I'll pass the parameters directly. `offset` really describes the node size handed to `SetDimensions`, so I'll rename it to `nodeSize`. I considered bigger restructurings, such as collapsing the grade branches in `Damage` into a table. That would change how the reward logic reads and invites behavioural slips, so I'm keeping this to pure renames and simplifications.

One spot needs care. In `StageManager`, `mainTextureScale` is built with `(int)` casts on `numOfRows` and `numOfCols`. Those fields are probably ints already, because the line above passes them straight into a `Vector3`. If so, the casts are redundant and removing them leaves the texture tiling unchanged. If either were a float, dropping the cast would stop the truncation and change the grid texture. I'll check the field types before touching it.

Nothing outside these four files should need to change. The renamed identifiers are all locals, so no callers or serialized fields are affected. `battleTimer` lives only inside the `Battle` coroutine, and `cat`, `wave`, and `nodeSize` are method-scoped. A search for other `SingletonMonobehaviour<...>.Instance` uses elsewhere would be a reasonable follow-up, but it is not required for this cleanup.

To verify, I would pin down observable behaviour rather than the text. Damaging an enemy or cat should give the same `fillAmount` for a given health and attack. Killing enemies of each grade should still raise cost and add cards through `DeckManager` as before. Disabling an enemy should still increment `currEnemyCount`, remove it from `enemies` and update the counter text. The rebuilt grid graph should still scan to the same dimensions with a node size of 1.